The item grid's rendering lacks two steps that a redraw needs. The cells where users type new lines are not styled as input cells. The old icon shapes and the scroll bar of the clip area are not removed before the grid draws again, so stale ones can be left behind. Also, the indent-level check still points at an Excel 2007 version constant in its old place. The grid should draw cleanly on every render, and deep hierarchy indents should still work on newer Excel.

Today the hierarchy indent code sets the indent directly for levels under 15. Above that, it keeps the real level only when BExConnect.ExcelVersion is at least BExConnect.cXLVersion2007, and otherwise caps it at 15. The rule itself is fine. The constant probably now lives on BExExcelApplication as cExcel2007Version, so I only switch the reference and leave the comparison and the cap alone. I still need to check that no other use of the old name remains.

For the new-lines input area there are two cases from the clip area. When pGridClipArea.areNewLinesExternRequested is set, the input row is the one just below the grid: row Y2 + 1, from column X1 to X2 on the item sheet. That range is not part of the grid, so I store its address in pRangeOfNewLines and set pNewLinesDrawn, which lets the next render find and clear it. Otherwise, when areNewLinesInternallyActive is set, the clip area's own DataRangeNew is the input range. The external request takes precedence. If neither flag is set, nothing is styled. The style applied is SAPBEXinputData. I keep this in a private helper rather than putting it inline in the render flow.

Removing old shapes means calling ClearShapes and then pGridClipArea.RenderNoScrollBar. I make this Friend because a caller outside the class, probably the application's render pass, has to run it before the items draw.

Tests should check the following:
- An external request styles exactly row Y2 + 1 across X1..X2 and records its address.
- The internal case styles DataRangeNew.
- With neither flag, nothing is styled.
- After the cleanup call, no icons or scroll bar remain.
- A level of 15 or more keeps its real value on Excel 2007 or later and is capped at 15 below that.